The health check's primary URL is built from the server address alone, so the configured server port is ignored. A server on a non-standard port can never be reached by the check. The check should target the configured port, while default ports stay implicit.

Right now the first candidate in the health-check list is built by appending effectiveHealth straight onto serverAddress, so serverPort plays no part in it. A server listening on, say, 8080 gets probed on the scheme's default port and fails. That is why the check can fail while the server is fine.

I'll work out whether serverAddress starts with "https://", case-insensitively, the same way the fallback branch already tests it. When the port matches the scheme default (443 for HTTPS, 80 otherwise), I leave the URL as it is now. In every other case I put ":" and serverPort between the address and the path. Keeping default ports implicit keeps existing URLs unchanged. One edge case: if serverAddress already carries a port, it will end up with two. The HTTP fallback candidate built after this probably needs the same port handling, and I still need to check it. Tests should cover 443 and 80 producing the bare URL, and a custom port being appended.